When a battle unit that still has a timed stat buff running is returned to its pool, the buff never ends. The unit keeps the extra stat value into its next life, and the buff's visual effect object is never given back to its pool. This can happen, for example, when a warrior is flung away, buffed and killed mid-fall. Returning a unit to its pool should also end any timed buffs it has, removing their stat bonus and releasing their effects, just as if they had expired.

Right now TimeBuffC adds the buff value and pops an AttackBuffEffectPM object, then waits on WaitTimerOrBoolFalse. The wait lasts for the requested time plus 2 s, and ends early if the unit is Deading or the battle leaves Gaming. Only after the wait does it disable the effect and call RemoveIBuff. The method that sends the unit back to its pool calls StopAllCoroutines before deactivating the object. That kills the coroutine mid-wait, so the cleanup after the yield never runs. The buff dictionary keeps the value, and the effect, which is parented to the unit, is never disabled and never returns to the pool.

I can't rely on code after a yield when coroutines can be stopped from outside. So I'll pull the cleanup into a closure, register it in a per-unit multicast Action (timeBuffEnd), and invoke and clear that action in the pool-return path just before StopAllCoroutines. When a buff finishes normally, the coroutine unsubscribes its own closure and then runs it, so the cleanup can't run twice. Tracking the buffs in a list would also work, but a delegate is simpler because several buffs can overlap. I also considered doing cleanup in OnDisable, but that wouldn't run at the right point relative to SetDefault and StopAllCoroutines. The invoke happens after SetDefault. I should check that SetDefault doesn't reset the buff dictionary in a way that would make RemoveIBuff wrong. I'll update the comment to mention the pool case.

The test should flip a warrior into CC, give it a long AtkSpeed buff, and let it die. Then it should assert that GetBuffValue for AtkSpeed is 0 and that the effect pool's free count is back to one more than it was after the pop.